The event source and destination type names are being brought into line across the broadcast code, so that each name says which direction and kind of signal it means. This includes the fader-start open and close sources and the GPIO, MIDI and automation names. The broadcast details window in the channel view still uses the old fader-start open and close names. It needs to follow the new naming so that it builds and keeps its current open and close behaviour.

In the details window view model, I pick which path list display a given event module belongs to by looking at its SourceType. If the type is FaderStartOpen, I use openPathListDisplayViewModel. If it is FaderStartClose, I use closePathListDisplayViewModel. When I rebuild SelectableFaderOpenEventModules and SelectableFaderCloseEventModules, I seed each list with an EventAndSourceContainer built from those same two values. The enum now names these two sources FaderOpen and FaderClose, which matches what the setup-menu name map already uses. The old names probably no longer exist, so this file will stop compiling.

The fix is a straight substitution in three places: the if/else-if branch that chooses the display view model, and the two seed entries. I'm not adding a compatibility alias on the enum. That would keep two names for the same meaning alive, and the rename is meant to remove that duplication. The behaviour should stay the same: open modules go to the open list and close modules to the close list. Any other source type still leaves the display view model null. I should search the rest of the project for leftover FaderStart references, including XAML bindings or converters that might use the names as strings. I should also check whether anything persisted or serialized depends on the enum member names. A test should confirm that a module with FaderOpen is routed to the open list and FaderClose to the close list. It should also check that each selectable list starts with the matching fader entry.